The synchronizer's sign-in wizard no longer builds against the current shared login dialogs. The login steps now expect their collaborators from outside, including GA4 analytics, email-consent prompts, Facebook and Apple sign-in, application mode and return-to-app handling. They also stopped taking a country-codes provider. The store-specific success screens were renamed, and the subscription-failure screen now points users to the help centre. The wizard needs to build each step the way the library now expects, so that sign-in, account creation, password recovery and the Microsoft Store screens keep working.

Right now the wizard view model creates most of its own dependencies. It builds a `ResourceCountryCodesLoader` for the country-codes provider. Inside the step factory it makes a new `MiraLor.SingleSign.SingleSignStore(logger)` with an inline delegate. It passes the legacy `IAnalytics` to every login step. The success screens get `brivoVia.Api`. `AssociateSubscriptionFailedViewModel` receives the URL builder, product id and four-letter language code so it can build its own link. None of these calls match the library anymore. The social, email and recovery steps now want the GA4 tracker, an email-consent dialog provider and the application mode. The social steps also want a return-to-app service, and Facebook and Apple need their authorization factories. Account creation wants the app info and `clickedBy`.

I will inject all of these through the constructor and stop creating them here. The code already hints at another route: keep constructing things locally, as it does for `LoginBag` and the single-sign store. But Facebook and Apple authorization, email consent and application mode are application-wide services with their own configuration. Building them inside a view model would duplicate registration logic that belongs in the container. So the wizard stores the injected values in fields and hands them through. The single-sign store factory becomes an injected `Func<ISingleSignStore>`. The existing comment promises that each step gets its own store instance. Whether that still holds depends on how the container resolves `ISingleSignStore`. I need to check that it is not registered as a singleton, or the comment becomes wrong.

The country-codes provider goes away completely, because no step takes it anymore. The `IAnalytics` field and parameter stay. They may still be used elsewhere in this class, and I should check that before thinking about removing them. The steps for Facebook, Google, Apple, create account, password recovery and the recovery finish all switch to `ga4Analytics`. The "UwpAccountCreatedSuccessfully" and "UwpSignInSucceeded" step ids keep their names, but they now build the `MicrosoftStore…` view models and pass the whole `brivoVia`. The failure screen now only needs the logger and the `HelpCenter`.

There are a few edge cases. The library no longer has a change-password-with-code view model, so the "ChangePsswordWithCode" case goes away. Any navigation that still asks for that id would fall through and return null. I need to search for callers and make sure the recovery flow no longer routes there. The email prefill on SelectLogin now compares against `LoginType.email`, because the enum member was renamed. The behaviour stays the same: only email sign-ins prefill the field. `GetFirstStep` must still run after `loginBag` is assigned. The new field assignments sit before that call, so any step that reads them during the first step's construction sees real values.

Other code has to move with this. The container registrations for the new constructor parameters need to exist so the wizard resolves: the GA4 tracker, the single-sign store factory, the email-consent provider, the authorization factories, `IApplicationMode`, `IReturnToApp`, `BrivoViaAppInfo` and `HelpCenter`. The dependency config is already changing for the UWP application mode. The upgrade wizard is being moved onto the same GA4, help-centre and store-naming changes in step, and the UWP main view model's constructor is changing too.

A test should resolve the wizard from the container and request every remaining step id. It should check that each one returns the expected view model type. That covers the `MicrosoftStore…` types for the two Uwp ids and `AssociateSubscriptionFailedViewModel` built from the help centre. It should also check that SelectLogin prefills the email only when the current user's login type is `email`. Finally, it should confirm that two steps asking for a single-sign store get separate instances.